Assigning a new value to `ClockInputPin` misbehaves. The old pin is torn down before its replacement exists, and then it is disposed a second time. If no pin was set before, the setter throws. It should swap pins cleanly and cope with a missing old pin.

Right now the setter saves the current pin in `fOldItem`. It then calls `VclProperty.DisposeElement( ref __m_VCL_ClockInputPin )`, which disposes that same pin while the field still points at it. Only after that does it build and register the new `MultiSinkPin`, and then it calls `fOldItem.Dispose()` on the already-disposed pin. So the comment's promise that the new pin is built and registered before the old one goes away is false. The old pin is disposed twice. When the field was null, `fOldItem.Dispose()` throws a null reference.

I'll drop the early dispose so the field is only ever replaced by a live, registered pin. I'll also route the final disposal of the saved local through `DisposeElement` instead of calling `Dispose` directly. That helper is probably null-tolerant, which I still need to confirm. The comment should then say a null old pin is skipped. A test should set the property twice and check that the first pin is disposed exactly once, after the second is registered. It should also set the property on an instance with no prior pin and expect no exception.